The drawing move tool can only overwrite when it moves a selection. Users need to move rows or columns with insertion, placing them either after or at the row or column nearest the mouse. They also need to move a whole area of the same architecture, only the current range, or the current range together with its same-architecture ranges while Shift is held. The move also has to know what kind of range is being dragged (closed needles, control data area, needle bar area, simple sequence range, or a view-model range) so it can draw the right echo.

The shared drawing enumerations are too narrow for what the move tool needs. The move-mode enumeration stops at the column-insert entry, InsertLeft. The range-calculation enumeration has Row and Column. The UI move-range enumeration ends at Cell = 2. DrawingToolMove switches on InsertRow, InsertRowToIndex, InsertColumn and InsertColumnToIndex. It checks MoveRangeKindUi.AreaArchitecture before dragging CA or MA segments. It asks ConfigureInsertMoveModeDirection to choose the insert direction on each move in an insert mode, unless a CA segment is being dragged. So these members have to exist and each needs a clear meaning.

I add four insert modes to MoveModeKind. They are split by axis (row or column) and by target (after the nearest row or column segment end, or at the index of the nearest one). Keeping this as one flat enumeration matches the tool's single switch, instead of adding a separate flag for direction. The calculation kinds NeedlesClosed, ComplexArea, NdRangeArea, SimpleSequenceRange and ViewModel say which echo gets drawn. The UI kinds get explicit values 3, 4 and 5, following the explicit Cell = 2, so anything that stores or binds these numbers stays stable.

The tool also treats Overwrite as the non-insert state where it used to test None. I still need to check that this enumeration actually defines Overwrite and that no caller still uses None. Tests should pin three things. A zero-offset move in Overwrite mode is not committed, but one in an insert mode is. Ending an insert move falls back to Overwrite. Segment dragging only happens with AreaArchitecture and a non-Overwrite mode.